The library can drive memory-stick lighting, but there is no way to treat each installed stick as its own object. Callers cannot simply list the sticks in the board's slots, read each one's SPD data (module type, capacity, manufacturer, part number, JEDEC and XMP speeds), or find out which sticks have a lighting controller and then drive it. We want one object per populated slot that exposes these. Both the SPD read and the lighting check should happen only on first use, so that listing the sticks stays cheap and a stick without lighting is not probed again.

Today this file holds the `ModuleFunction` codes used to address a stick's parts on the bus: EPROM, ENE and the tracer and write-protect functions. The bus classes take a slot, one of these functions and an offset in `ReadModuleByte` and `WriteModuleByte`/`WriteModuleWord`. Nothing ties a slot to its bus, though. The board scan wants to create one object for each slot whose first EEPROM byte is not 0xFF, and the lighting code wants a target it can send ENE commands to. So I am adding a small class that stores the `ISmBus` and slot, and the scan builds these internally.

The SPD has to be read a byte at a time, which is slow. So I read it lazily on first access and keep the result. Byte 2 gives the memory type. If it is 12, the stick is DDR4 and I read 512 bytes (both pages); otherwise I read 256. Whether the bus implementations switch the EEPROM page for offsets of 256 and up still needs a look. If they do not, the upper half of a DDR4 read will be wrong. Lighting detection is also lazy, and a separate flag records that the probe has run. Without it, a stick that has no controller and leaves `leds` null would be probed again on every access. The probe requires DDR4 and an ENE read at 129 that is not 0xFF, the bus's idle value, before it builds `Ddr4EneGen2` with the default colour correction. I am not putting detection in the constructor, because the board scan would then pay for SPD and ENE traffic on every slot.

The ENE helpers just forward a command byte and a value to the ENE function at this slot. A caller can set a register address with word command 0 and then read the data back at 129. I am also adding `GenericSPD` to the function codes. Tests with a fake bus should check that byte 2 equal to 12 gives a 512-byte SPD and any other value gives 256, and that the SPD is read only once. They should also check that non-DDR4 sticks, or a 0xFF reply at 129, give null lighting, that the probe runs only once, and that the helpers use ENE and the correct slot.